Three things go wrong when loading resources. The config stream holds all decrypted bytes, including the 10-byte trailer meant only for ConfigText. The "input found" state for one child node carries over to later children in the tree. Names marked "_EN" are tagged as "_DE". Each piece of data should be classified and split correctly so downstream consumers get what they expect.

In the decryption block, the code rewinds `decrypted` and calls `CopyTo(ConfigStream, (int)decrypted.Length - 10)`. That second argument is a buffer size, not a byte count, so the whole stream is copied, trailer included. With exactly 10 bytes the buffer size is zero and `CopyTo` throws. I already hold the bytes in `content`, so writing `content` up to `content.Length - 10` into `ConfigStream` keeps the body and trailer apart and makes rewinding unnecessary. Exactly 10 bytes now gives an empty stream. Fewer than 10 makes the count negative, so `Write` throws before `BlockCopy` runs, and the comment needs to say that. A test should check that 1000 bytes produce a 990-byte stream with the last 10 going to `ConfigText`.

In the tree walk, `inputFound` is probably set once outside the child loop. After one child matches, every later child looks matched too, so I reset it at the start of each `k` iteration. For the language tag, the `_EN || _DE` branch always assigns "_DE". I pick "_EN" when the name contains it, otherwise "_DE". The later "_CHS" check still overrides both. Tests should cover a child with no match after one that matched, and names with "_EN", "_DE" and "_CHS".